The equipment window opened from a template shows its occurrence rows without the usual article number, name and quantity columns, so users cannot read an occurrence's quantity there. Every article-quantity window should list those columns by default, while windows that lay out their own columns keep them.

Today ArticleQuantityWindow has no BuildListView of its own. Subclasses such as RoomArticleQuantityWindow declare a virtual BuildListView and call it at the end of their constructors, so a window that never does this gets no columns. I want the base constructor to add the plain ARTICLENUMBER, NAME and QUANTITY columns and then call a virtual BuildListView, whose default just builds oItemsListWindow. The existing methods here and in the other window become overrides. RoomArticleQuantityWindow's version already calls DeleteAllColumns and ClearColumns right after PopulateImageList, so it replaces the defaults without extra work.

Because the base constructor now makes that call through virtual dispatch, the trailing this.BuildListView() in RoomArticleQuantityWindow's constructor has to go, or the list is built twice. The catch is that the override now runs before the subclass constructor body. PopulateImageList and the column layout still need a look to confirm they do not depend on the context menu, oRevitLink or other fields set later. A test should open the template's equipment window and check that the quantity column holds the occurrence's Quantity.